Replays do not work yet. A Replay object keeps nothing it is given: frames and tags passed to it are dropped, its list of frames is never filled, and building one from a stream reads nothing. So a session cannot be saved to a file and played back. I want a recorded session, once saved with SaveReplayToFile and then played by starting the program with that replay file, to run the same commands at the same frames and end with the same game state. This gives us reproducible sessions for debugging and for tests.

Today Replay is only a shell. Frames is a get-only auto-property that is never assigned, so it stays null. AddFrame and AddTag have empty bodies. The constructor that takes a BitStream does nothing, and Deserialize is empty. Anything the replay component records is lost, and a replay loaded from a file arrives with no content.

I'll back Frames and a new Tags property with private lists that the parameterless constructor creates. The stream constructor will chain to it and then call Deserialize, so both paths start with valid empty collections. AddFrame has to treat the synchronization's InitializationFrame differently. That frame starts the replay, probably by setting up the seed and the initial state, so it goes into the InitializationFrame property and not into the ordinary frame list. If a second one arrives it replaces the first. AddTag stores the tag together with its frame id.

The format needs both directions, so I'm adding an internal Serialize that the replay component can call, written to mirror Deserialize exactly. It writes the version, then a flag saying whether an initialization frame exists, then that frame if present, then the frame list, then the tag count, and for each tag its string and frame id. On reading, a version other than version_02 throws a BitStreamException with the version number in the message, so an unfamiliar file fails clearly instead of being misread. The flag covers recordings that never received an initialization frame. I write the tags out field by field because I'm not confident the stream can serialize tuples directly, and I read each tag's string into a local before reading its int so the read order is explicit.

Other pieces have to change with this. The replay component needs to record executed frames, save the replay with its bit length in front of the bytes, and load a replay file at startup. The commander needs working frame queues and must step its frame id. A test should record a session whose result depends on a seeded random source, save it to a temporary file, and play it back through the program's replay-file argument. It should then check that playback completes, that the mode is Play, and that the final total matches the recorded one.